The share/Facebook screen drives cross-promotion through its own calls to CrossPromo. It loads the promo assets when the screen starts, bumps CrossPromo.currentPromoApp whenever a popup (exit, help, no-internet) opens or closes, and draws the promo through CrossPromo.ShowCrossPromo during OnGUI. The rest of the app is moving to a single shared place that handles cross-promotion. This screen should use that shared mechanism, so promo rotation and display stay consistent with the other screens and there is one source of truth for which promo app is current.

Today the screen's start-up code calls CrossPromo.LoadCrossPromo() and then increments CrossPromo.currentPromoApp. After that, every state change increments the counter again. That covers the back-key handling that clears exitPopUp, isHelp or askInternet, the BACK buttons on the no-internet and help panels, and each menu button that sets askInternet when Application.internetReachability is NotReachable. It also covers the help button and the exit button, which computes the span since _Monetization_Script.lastTime and may show an interstitial. At the end of OnGUI, CrossPromo.ShowCrossPromo() runs, except on frames where toBlink%20 is 3 or 5.

The problem is coupling. The screen reaches into CrossPromo's internals, both the loading step and the public counter. Any other scene that shows promos keeps its own rotation through the same static field, and the loading is repeated per screen. The project keeps shared state in the global class, so I want this screen to use global.randomPromo as its counter and global.crossPromo() for drawing. Loading then becomes global's concern rather than this screen's.

A thin local wrapper around CrossPromo would leave each screen owning loading and rotation, and that is what we are trying to centralise. So I am swapping every CrossPromo touchpoint here for the global equivalent and leaving the rest alone. The rest is the blink modulo condition, the reachability checks, the interstitial threshold against full_page_exit_minutes_threshold, and the button layout. I drop the LoadCrossPromo call entirely instead of moving it. That only works if global loads the promo data before or inside global.crossPromo(), and I still need to check that in global, along with whether global.randomPromo wraps or is taken modulo the promo count. If the counter isn't bounded somewhere, repeated increments could run past the list.

Other scenes still calling CrossPromo directly need the same conversion. Otherwise two counters drift apart and the promo shown depends on which screen you came from. I should search the project for currentPromoApp, LoadCrossPromo and ShowCrossPromo after this. Whether CrossPromo itself stays as an implementation detail behind global or goes away depends on those findings.

For testing, the important behaviours are these. Opening or closing each popup advances the rotation exactly once per transition, as it does now. The promo is still suppressed on the two blink frames. It still renders when this screen is the first scene loaded, with no prior scene having initialised anything. Under no connectivity, tapping a network button should show the ask-internet panel and advance the promo once. Tapping BACK there should advance it once more.